The text graphic code checks FitCurveState against bare literals (0 for "not fitted", 1 when enabling fit). This is hard to read and easy to get wrong. Every place that reads or writes the state should use named fit-state values instead.

In this dictionary, resize_text only applies the memento character size when XParserInt of "FitCurveState" equals 0. complete_text takes the ResizeFitCurve path when the value is nonzero. The same 0/1 convention appears in the render code, the adorner, the resize utility and the view model. The view model's IsFitCurve setter stores 1 or 0. Only comments tie these literals to a meaning, and where there are none a reader has to infer that 0 means "not fitted".

I compare against TextGraphicProperty.FIT_NONE, and I store FIT_PRESETCURVE when enabling. The existing "any nonzero means fitted" semantics stay as they are, so future states beyond a preset curve still take the curve path without another pass over every check. Equality with FIT_NONE is the correct test here, rather than equality with FIT_PRESETCURVE. All the call sites listed have to change together. FIT_NONE probably needs to stay 0 so stored XML still parses the same way. A test should check that a stored 0 still takes the memento resize branch in resize_text and a stored 1 takes the fit-curve branch.